The container harvester still depends on the old Marshal.Control and Marshal.Utility namespaces, and it reads the creation kind of a leaf through an enum nested in Leaf. The model now defines the creation kinds in its own shared enum. The harvester should build against the model alone, and auto-created leaves should still be matched to columns exactly as before.

The harvester walks the children of an element. Container children go into _rows. A Leaf counts as a field only when its Creation is the automatic kind and its ColumnName is in _columns, and keys are assigned in child order. Right now that check names Leaf.CreationType.Auto. In the reworked model, StructureElement carries a Creation property of type eCreation, which is declared at namespace level in Marshal.Model with the values Auto, Manual and Generate. So the nested name most likely no longer exists. The plain fix is to compare against eCreation.Auto. Marshal.Model is already imported, so no qualifier is needed.

The using lines for Marshal.Control and Marshal.Utility serve no purpose here. Other harvesters are dropping the same imports, so I remove them too, though I should confirm nothing else in this file needs them. The matching behaviour must stay the same. A test should check that Auto leaves with known columns get fields in child order. It should also check that Manual or Generate leaves, and leaves whose column is unknown, get no field.